The audio playback viewport hard-codes the number of notification segments per secondary buffer as a bare "3" wherever it advances to the next notification event and wraps back to the start. This magic number is repeated across the dispose path and the Main, Main2, Sub and Sub2 restore and restart paths. If the buffer's notification count ever differs from 3, the wrap-around silently goes wrong, leading to indexing past the event array or skipping segments. The wrap should follow the configured notification count in one place so all playback channels stay consistent.

Each of these paths computes the next event index as the current signal position plus one. When that value is 3 or more, it resets it to EventSignal.OffsetStart and then calls Set on the matching AutoResetEvent. The play thread waiting on that event then writes the next segment. The same pattern appears in the disposal code that wakes a blocked thread before shutdown. It also appears in the lost-buffer restore branches for secondaryBufferMain, Main2, Sub and Sub2, and in the branch that restarts Main when it is not playing. In every case the wrap limit is the literal 3.

The trouble is that 3 is really the number of notification positions each buffer is divided into. The event arrays and the notification positions are probably sized from some count elsewhere. If that count and this literal drift apart, "now" can run past the end of NotificationEventMain and its siblings. It can also wrap too early and leave a segment's event never signalled, so the play thread stalls. Because the literal is copied in six places, fixing one occurrence is easy to forget.

I want every wrap to compare against a single named count, NumberRecordNotifications, instead of the literal. The arithmetic stays the same: take the position plus one, and if it reaches the count, reset to OffsetStart. One option is to compute the modulo from each event array's Length. That would tie the fix to array allocation rather than to the intended segment count, and it would still diverge from how notification positions are laid out. A shared constant keeps the buffer setup and the wrap logic in agreement. Where the count is declared and whether the notification positions and event arrays are built from it still needs a look, so that everything draws from the same value.

A test should pin down three things. Signalling from the last position wraps to EventSignal.OffsetStart. Signalling from an earlier position advances by one. No path can produce an index equal to the array length. Each channel, and disposal, should wake the correct event after a buffer restore. I should also search for other occurrences of the literal 3 used in the same sense.